Chargers (the TypeC enemies) often get stuck after one charge. One that falls while charging, or moves far enough in a single frame to pass the player's X, never counts its charge as finished. One that is stopped by a hit or by pausing to shoot just switches back to its normal animation and then sits there. One placed at the screen's edge may never get back to where it started. Each charge should end at or past the player's X, or as soon as the charger stops. It should then come back to a point inside the screen and charge again.

The TypeC branch remembers the start position, aims at the player's X at the enemy's own Y, and drives rb.velocity horizontally at speed times 15. It then waits until Vector2.Distance to the target is 0.1 or less, and the return waits the same way for the start. That test fails in several ways. If the enemy falls, the Y gap alone keeps the distance above 0.1. If one frame moves it past the target, the distance grows again and the loop never ends. When horizontal speed drops to 0.5 or below, the loop only swaps in defaultAnimatorController and keeps waiting. Because isTypeCCoroutineRunning is never cleared, no new charge starts.

I will measure progress only along the charge direction. The charge waits while (playerPosition.x − x) times direction.x is above 0.1, and the return uses the mirrored test against the start. This ends on arrival or overshoot whatever happens to Y. A looser distance threshold might seem enough, but it would still fail on falls and on large per-frame steps. In both loops, low horizontal speed becomes a break after the controller is reset. A stop to shoot probably zeroes the velocity, and that should end the leg rather than freeze it.

The comment I am adding says the loops keep the enemy within 0.1 to 0.9 of the viewport across, so a start outside that band could never be reached. I will clamp the remembered start's viewport X to that band before using it. After the flag is cleared I will add yield break, because the next cycle should come from FixedUpdate. That probably stops this run from continuing in whatever encloses the block while a second one starts. The enclosing flow still needs a look.

The tests should cover a charger spawned at the screen's top centre. It must charge, then come back and charge the same way again within a bounded number of frames. They should also cover a charger with no shooting component, under the player on the platform. At speeds 0.5 and 5, the latter with steps that pass the target, it must return to within speed/4 + 0.1 of each charge's start at least twice.